The Swagger endpoint test and the AES round-trip test are copied into both test projects, the 001 one and the 002 one. The copies have already drifted apart: they use different sample strings, and one calls the key "configured" while the other calls it the program's key. Each test should be written once and run against each part's own program and classes, so the two projects stay consistent.

Right now both test classes hold their own Swagger_ListsBothEndpoints test and their own AES round-trip test. The 001 copy uses "secret!text" and the 002 copy uses "secret|text". Each copy also calls factory.Server.ToString() just to start the program before it reads CommonClass.aesKey. Both classes already derive from ProgramClient, and the 001 tests link that same source file. So if I put the tests in ProgramClient, each project compiles them against its own AESEncryption, Crypto and CommonClass of the same names, and xUnit runs inherited [Fact] methods on every derived test class.

I'll delete the duplicates from both files, move the two tests into ProgramClient, and add the usings it needs for the Validation and Common namespaces and for Xunit. The 001 file then no longer uses Sample_AES_API.Common, so that using goes. The constructor already calls factory.CreateClient(), which starts the program and loads its key, so the Server.ToString() trick isn't needed; a comment on that call will make the dependency clear. I'll pick one sample string that includes both "!" and "|" so it covers what each old copy checked. The tests should pin down that the Swagger document lists both endpoint paths, that both encryption classes round-trip, and that a new key decodes to 32 bytes.